The decoder for the NLS code-page encoding fails when a call with no bytes arrives while a lead byte from an earlier call is still pending. An empty call should return no characters and keep the pending lead byte. That way the next call still completes the double-byte character correctly.

In the decoder's GetChars path, when hasUnknownByte is set, the code joins the stored unknownByte with bytes[byteIndex] as the trail byte. The comment there assumes the buffer holds at least one byte. That assumption breaks when a caller passes a zero-length buffer, as streaming readers sometimes do. Reading bytes[byteIndex] from an empty array probably throws, and even if it didn't, it would use a trail byte that doesn't exist and drop the pending state. The narrowest fix is to enter the join branch only when byteCount > 0. The lead byte then stays stored untouched, and the call adds no char. I prefer this to an early return at the top, because it keeps the rest of the method's flow the same for empty input. I'll also update the comment to state the new rule.

For the test, I'll extend the existing split-character test. After feeding 0x41, 0xA4, an empty call should return 0. Then feeding 0x40 should still produce one char, giving "A\u4E40" overall. I'll rename the test to reflect the extra step.